The scene builder's flag-update code fails to compile because it refers to an item-flag member that the clash item flags enum does not define. It needs to build again, and the "skip in later above/below tests" marker must still be set or cleared correctly when an item's flags are updated.

The update routine copies flags from newFlags into the stored value one by one. It sets or clears CIF_Complex, then does the same for ItemFlags.Skipped, then applies the Swapped flip to the A/B order. As far as I can tell, the ItemFlags enum only has CIF_None, CIF_HasState, CIF_Complex and CIF_AboveBelowFound, so the Skipped reference does not resolve. A sibling file has the same kind of name drift with ChangedField.Public and Rights. I will add a named member, AboveBelowSkip, on the reserved bit 1 and point the set and clear at it. I will not reuse CIF_HasState directly, because a name that says what the bit means reads better at the call site.

The catch is that AboveBelowSkip has the same value as CIF_HasState. HasFlag on either one tests the same bit, so any code that still treats CIF_HasState as meaningful probably needs a look. A test should check three things. Passing the skip bit sets bit 1 in the stored value. Omitting it clears that bit. CIF_Complex and the swapped A/B mapping are unaffected either way.